The glowing motes given off by the Arbiter's tea platform sink slowly as they drift outward, so they read as falling debris and not rising steam or sparkle. They should lift away from the platform, and a test should make sure none of them drops below it.

The particle setup for the motes gives `main.gravityModifier` a value of 0.05. That positive value pulls each mote gently downward over its life. With a start speed of only 0.1 to 0.4, the pull is enough to carry some motes below the platform's surface before they fade. Changing the emission shape or the velocity would be less direct. The simplest fix is to make the modifier negative, -0.05, so that scene gravity lifts the motes. I'll add a short comment saying why it is negative, so nobody "fixes" the sign back.

For the test, I extend the existing tea-platform case. After the platform spawns, it runs "wait 0.3" so motes have time to emit and drift. It then reads the particles from the "Motes" child into a buffer of 60, which matches `maxParticles`. It asserts that some particles exist, then that every live mote's y is above the platform's y, with a 0.001 tolerance so floating-point noise doesn't cause false failures.